The MySQL upgrade scripts use a temporary procedure, add_col_homework, to add a column only when it is not already there. That existence check looks up information_schema.columns by table and column name alone. On a server that hosts more than one database, a same-named table in another schema can make a column look present, and then the real database never gets it. Examples are a second shop's database or a backup copy. The check should only look at the database the script is running against, so upgrades work on shared servers.

Every column guard in this script has the form IF NOT EXISTS (SELECT column_name FROM information_schema.columns WHERE table_name = ... AND column_name = ...). information_schema.columns covers all schemas on the server, so the filter matches any schema. Say another database on the same instance already has profile.PrintConsolidatedInstructionsOnJobList. The EXISTS is then true, the ALTER TABLE is skipped, and the current database goes without the column. The same applies to the other two profile columns, to ChannelPaymentActivity.RefundGst and to orderh.PayMode. The later failures are confusing, because the script itself reports no error.

The fix is to add table_schema = DATABASE() to each lookup. That way the check tracks the schema the script is connected to, with no hard-coded database name, since each install names its database differently. I am keeping the procedure-based IF pattern: MySQL only allows IF inside stored programs, and reworking the create/call/drop wrapper is not what this is about. One edge case: DATABASE() returns NULL when no default schema is selected. Then nothing matches and the ALTER would be attempted, and it should fail anyway on an unqualified table name. Table name matching keeps its current case behaviour. Some scripts use 'channelpaymentactivity' and this one uses 'ChannelPaymentActivity', so that still depends on the server's lower_case_table_names setting, which I am not changing here.

The same unscoped pattern appears in the sibling upgrade scripts' add_col_homework procedures. They need the identical filter so behaviour is consistent. The doc comment that currently warns about the missing table_schema filter must be updated to say the checks are scoped to the current schema. As a test, create a second schema on the same server with a profile table that already has the new columns. Then run the script against a database that lacks them and confirm the columns get added there. A rerun should do nothing.